The conversion from the host's domain BuildingPartType to the plugin framework's BuildingPartType still expects hierarchy levels such as Area, Building, System, Cluster, Site and ProjectRoot. The building part types the host and plugins work with now describe physical parts instead: floor, flat roof, sloping roof, wall, panel, window and door. The conversion needs to handle exactly these kinds so that every building part reaches plugins with the matching type. Today plugins either get the wrong type or the conversion fails. A value with no counterpart should still be rejected loudly rather than passed on silently.

Right now the switch maps seven hierarchy-style members of the domain enum to the framework enum. Six of them keep the same name, and System is the one exception: it maps to BuildingSystem, which a comment calls out. Any other value falls to the default branch, which throws ArgumentOutOfRangeException naming buildingPartTypeHost. The surrounding code has moved to a part-based vocabulary. The windowing code now checks for BuildingPartType.Window on the framework side, and the construction code switches over Wall, FlatRoof, Floor, SlopingRoof, Panel and Window. So the old cases no longer describe what a building part is, and they probably no longer exist as members to compile against.

I will replace the seven cases with Floor, FlatRoof, SlopingRoof, Wall, Panel, Window and Door, each mapping to the framework member with the same name. Because every name now lines up one-to-one, the System/BuildingSystem comment no longer applies, and I'll drop it. I could shorten the whole method to a numeric cast or a parse by name, and the matching names make that tempting. I'm keeping the explicit switch anyway. A cast depends on both enums declaring their members in the same order, which nothing guarantees. A parse by name only fails at runtime, and only when it is actually hit. With the switch, each pairing stays readable, and a member added to either enum shows up in review.

For edge cases, I'm leaving the default throw as it is, so any domain value outside these seven is still rejected with the parameter name and the offending value. I should check whether the domain enum has members that plugins never need to see. If it has more members than these seven, they will now throw, and callers that pass them need a look. Other files are changing with this one. Several now alias BuildingPartType, ConstructionType or AreaType explicitly to tell the domain and framework enums apart, and the construction-type switches are being reworked to the same vocabulary. Call sites of this converter still need checking to confirm they never pass a value outside the seven.

A test should iterate over the seven domain members and assert that each maps to the framework member with the same name. A second test should cast an undefined integer to the domain enum, pass it in, and assert ArgumentOutOfRangeException with the parameter name buildingPartTypeHost. That second test guards the default branch against accidental removal.